The local reader that fetches the upgrade progress value is called resultSet2, which says nothing about its purpose and suggests a numbered series of result sets. It should get a name that states what it reads, so the progress-bar update is easier to follow and maintain. Behaviour must stay exactly the same.

In this block I set odbcCommand.CommandText to newselectCommand, execute it, and walk the rows until the first non-null value in column 0. That value goes into progressBarUpgrade.Value, and then I break. The reader is closed afterwards, and any exception falls to the catch that logs it. The existing comment already explains that an out-of-range value throws there and leaves the bar unchanged. The only problem is the variable name resultSet2. It is generic, and the "2" hints at a sibling that a reader of this block has to go looking for.

I am renaming it to progressReader throughout the try block and changing nothing else. The control flow stays as is, including the break, the Close call and the catch. I could restructure this with a using block so the reader is disposed even when the assignment throws. That would be a behavioural change, though, and I am keeping it out of a pure rename. Because the variable is local, no other code needs a look. The only thing to confirm is that the build still succeeds.